The gameplay tests for the bunker and health bars expect exactly one bite when they check the bar. When several zombies bite in the same frame, the bar drops further and the tests fail even though the game behaves correctly. The checks should hold however many bites land together.

Right now the bunker test waits until a "BiteSound(Clone)" appears and then expects "BunkerBar" at exactly 0.99. The health test waits for "HealthBar" to fall below 1 and expects 295/300. Both numbers assume a single bite: 1/100 off the bunker and 5/300 off health. Nothing in the game limits it to one bite, though. Once zombies that turn around get their moveWay set to 1 in zombieControl, more than one zombie will probably reach the target on the same frame. That produces several bite sounds and a bigger drop.

I don't want to change the spawn timing just to keep a test stable. Instead I'll compute the expected value from the bite count, using Play.All("BiteSound(Clone)").Length. That gives 1 − n/100 for the bunker and 1 − 5n/300 for health. This relies on each bite spawning exactly one sound clone and on those clones still existing when the bar is read. I should confirm both, probably by checking how long the sound object lives. The tests should still pin the per-bite amounts exactly, to three decimals.